The generated record classes under Sdk.Ebx prefix every metadata attribute with `global::`, on both the class and each property. This makes the files noisy and harder to read and review, and it doesn't match how the rest of the code base is written. I want these attribute usages written in the plain, unqualified form across all the generated Network record classes. Every class and field must still carry the same metadata: hashes, GUIDs, offsets, sizes, field indices and category. Stored records depend on that layout, so reading existing data must not be affected.

Right now each generated record in Sdk.Ebx carries a fully qualified attribute block. NetObjectSystemDebugSettings, for example, has `global::EbxClassMetaAttribute`, `global::GuidAttribute` and `global::HashAttribute` on the class. Each property has `global::HashAttribute`, `global::EbxFieldMetaAttribute` and `global::FieldIndexAttribute`. The arguments carry the real meaning: type flags, byte offsets like 16u or 58u, field indices, hash values and the "Network" category. The `global::` qualifier adds nothing to that. It only forces the compiler to start name lookup at the global namespace. The same pattern repeats in the packer records (Uint8PackerData, Uint32PackerData, Uint64PackerData, Uint8LimitPackerData), ReplicationPrioritySettings, PreSerializationSettings and probably more, so I'm treating this as one sweep rather than a one-file edit.

The cost is readability. Every property has three attribute lines where about a fifth of the characters are `global::`, and that makes it harder to spot a wrong offset or index when reviewing. A comment in Uint32PackerData stresses that the hash and offset must match the stored layout. So the values are exactly what a reviewer needs to see clearly.

My plan is to drop the `global::` prefix from the attribute names and leave everything else alone. I'll keep the full `...Attribute` suffix instead of shortening to `[Hash]` or `[Guid]`. With the short form, the compiler tries both `Hash` and `HashAttribute`, and if a plain type also matches, the reference becomes ambiguous or binds to the wrong type. The full name avoids that. I'll also leave `(global::System.Type)null` inside EbxFieldMetaAttribute as it is. Inside `namespace Sdk.Ebx`, a type or namespace called `System` reachable from there could capture an unqualified `System.Type`. That qualifier is cheap insurance and is not the noise I'm trying to remove.

The main risk is that unqualified names resolve differently. Lookup now walks Sdk.Ebx, then Sdk, then the global namespace, and only then any using-imported namespaces. If something in Sdk or Sdk.Ebx is named `HashAttribute`, `GuidAttribute` or `FieldIndexAttribute`, it would quietly shadow the intended attribute. `GuidAttribute` deserves a specific check. If any of these files, or a global using, imports System.Runtime.InteropServices, `GuidAttribute` still resolves to the global-namespace type, not the framework one. I still need to look at the usings and the declared types before applying this everywhere.

Several kinds of files change together: classes with their own protected backing fields accessed without `this.`, and NetPackerData subclasses that use `this._BitCount`. The edit is the same in both. I need to apply it to every generated record in the set so the style stays consistent. If a generator emits these files, its template needs the same change, or the next regeneration will bring the prefixes back.

For verification, the build must succeed with no new ambiguity errors. A test should use reflection to confirm that each property's attributes are still the same types as before. It should also confirm the same hash values, offsets, field indices and class meta arguments. For example, Uint8LimitPackerData should keep UpperLimit at offset 24 with index 2, BitCount at offset 28 with index 0, and LowerLimit at offset 32 with index 1. Reading existing stored records should give identical results.